Decrypting a file to disk can leave the output truncated, because the decryption stream is read only once. Separately, the stream-encryption helper returns data that is never actually encrypted. Both paths should yield complete, correctly encrypted or decrypted content.

In the file decryption path, I allocate a buffer of `filesize` and call `cs.Read` once, then write whatever came back. A CryptoStream read is not guaranteed to fill the buffer in one call, so the output file can come out short. I want a loop that keeps reading and writing until `Read` returns 0. I also want to close `cs` after the output file is closed, which the current code does not do. The buffer stays sized at `filesize`, which is fine as a chunk size.

The stream-encryption method copies `inputStream` straight into `encrypedData`. It then wraps that in a write-mode CryptoStream that nothing ever writes to, so callers get a stream over a MemoryStream holding plaintext, not ciphertext. Instead I build the CryptoStream over `encrypedData`, copy the input into it, and call `FlushFinalBlock` so the padding is written. Then I seek `encrypedData` back to the start and return it. Returning the MemoryStream rather than the CryptoStream makes the result readable. A test should round-trip data larger than one read chunk through encrypt and decrypt and compare the bytes.